Today the starter pack timer starts as soon as the first level-up popup closes, before the player has named their kingdom. The starter pack offer should wait until the kingdom-naming step is finished, and the first-hero onboarding test should describe and check that order.

The onboarding test runs through the first hero discovery and the first level-up popup. Right after that popup closes it expects starterPackRemainingTime to be 86400, so the current flow arms the starter pack at level 1, before the kingdom_name prompt appears at level 2. That order is the issue: the pack should come after naming. The test should stop expecting the timer at that early point. After the level-2 popup closes and kingdom_name is shown, it should check that hasShownStarterPack is still false.

I am pinning this with hasShownStarterPack and not a zero timer. The timer's default before arming still needs a look, and the flag states the intent directly. The test name should change too, since it no longer says the pack is armed. The game-side sequencing probably needs its own change so the pack waits on naming. A later test could cover the pack appearing once the name is confirmed.